When several genres are checked at once, the genre list applies its own fixed cap of two instead of the limit the list already uses everywhere else to decide whether a genre may be added. The two rules can drift apart. Genres added this way should follow the same rule.

In this block, for each checked genre, I skip duplicates and add the genre only while `m_ParentViewModel.m_Model.Genre.Count() < 2`. The number is hard-coded, and the comment repeats it. The list view model already has a `CanAdd` property, which is probably what the rest of the view model and the UI use to gate adding a genre. So this path keeps its own copy of the limit. If `CanAdd` ever changes, checking several genres at once would accept a different number of genres than adding them one at a time.

I will replace the count test with `CanAdd`, keep the `Contains` duplicate check, and update the comment so it names no number. I still need to confirm what `CanAdd` reads. Because it is evaluated again on each pass, it has to reflect the model or list after every `Add`. I am leaving the early `List.Count > 2` return as it is. A test should check several genres at once and confirm that the number added stops exactly where `CanAdd` turns false, with duplicates still skipped.